The device-id vector wrapper offers more than callers need, and some of it misleads. ToArray hands back what looks like an independent array, but each element is borrowed from the native vector and depends on it staying alive. The convenience constructor taking any IEnumerable of device ids also widens the surface without much use. The wrapper should keep only construction, Add, Count, indexing and enumeration, and the borrowing caveat should sit on the indexer itself.

Today DeviceIdVector wraps a native vector behind a HandleRef. The indexer reads elements from the native side and throws ArgumentOutOfRangeException for an index outside 0..Count-1. Those elements are borrowed from the vector. ToArray just loops over the indexer, so every array entry is still a borrowed wrapper. A plain managed array suggests the caller owns its contents, and it is easy to keep one after the vector is disposed. The IEnumerable constructor only rejects a null input and loops Add over the rest.

I'm removing both members rather than making ToArray deep-copy. Copying would need per-element ownership handling that this wrapper doesn't otherwise do. The caveat also belongs where borrowing actually happens, so I'm moving it from the class summary to the indexer's summary. The sibling vectors get the same trim. For the output-only ones I also drop the default constructor and Add, and for SampledValueVector the enumeration too. DeviceIdVector is built by callers, so it keeps its parameterless constructor, Add and IEnumerable<DeviceId>.

Anything calling DeviceIdVector.ToArray or the IEnumerable constructor will stop compiling. I still need to search samples, tests and higher-level wrappers for those calls and rewrite them as a default construction followed by Add, or as direct indexing. A test should check that building a vector with Add and reading it back through Count, the indexer and enumeration still works. It should also check that an out-of-range index still raises ArgumentOutOfRangeException.